In the fade update, the local variable that holds the fade direction is named `point`. That name reads like a position or a score, not a +1/−1 direction. I want it renamed so the fade math is easy to follow, with no change to how fades behave.

While waitSecond is below FadeView.AnimationTime, the fade update picks a direction. It compares blackImage.color.a with targetAlpha and stores 1f or -1f in a local called `point`. It then sets the alpha to 1f - targetAlpha plus the elapsed fraction times that value. Once the time runs out, it snaps to targetAlpha and switches status to Wait. The comment above the code already says the direction comes from the current alpha. `point` doesn't say that it is a sign multiplier, and readers have to work that out.

I'll rename it to `sign` and leave the expression and the branch exactly as they are. I'm not folding the ternary into the SetAlpha call, because naming it keeps the formula readable. This is a rename within one method, so nothing else has to change. Behaviour stays identical, so the existing checks on fade-in and fade-out alpha over AnimationTime still apply. Where tests exist, they should confirm that fade-out goes from 0 to 1 and fade-in goes from 1 to 0.